Print is missing from the export menu. The print plug-in exists, but the export framework never picks it up, and even if it did, the plug-in has no description, command or factories to offer. I want Print listed like the other export targets: named with the print window title, reachable through Ctrl+P, its sessions keeping rendered images in the print service's temporary folder, and its control aware of the application's trial state. Until then, users cannot print from the export workflow at all.

Today PrintPlugin carries a shared part-creation policy but no export attribute, so the composition container never offers it as an IExportPlugin. It also has no constructor. Every IExportPlugin property (Description, CommandDescriptor, the item, control, session and task factories, the action command factory and the progression options and formatter) has a private setter that nothing ever calls. So the plug-in is both invisible and empty, and would hand the framework nulls everywhere.

My fix is to export the class as IExportPlugin and give it an importing constructor that fills every property once. Constructor injection fits better than property imports here. The setters are private, and two factories need their dependencies at creation time. The control factory takes IOpticsProFeature so the control knows the trial state. The session factory takes IPrintService.TemporaryPrintFilesFolder so sessions write images where the service cleans up at start-up. Because the part is shared, the folder is read once, which is fine as long as the service reports a stable path.

Description and command descriptor need small implementations. The name and command text both come from Resources.PrintWindowTitle, and the gesture is Key.P with ModifierKeys.Control, matching the print command's Ctrl+P. I still need to check how the framework handles two commands on the same gesture, and whether Ctrl+P ends up doing the same thing either way. Printing has no action commands, so ActionCommandFactory stays null on purpose. I need to confirm the framework treats a null action factory as "none" rather than failing. I also need to confirm the existing factory constructors take exactly these arguments, and add the usings for System.Windows.Input, the activation interfaces and the print interfaces.

A test should compose the plug-in with stub IOpticsProFeature and IPrintService and check four things. First, exactly one shared IExportPlugin is produced. Second, every factory except the action one is non-null. Third, Description.Name and CommandDescriptor.Text equal PrintWindowTitle, and the descriptor reports P with Control. Fourth, the session factory received the service's temporary folder.